The rule for whether an OGM outward line counts as received at its destination branch is written out twice. Both the outward print query and the received/pending filter query carry their own copy of the EXISTS check. The two can drift apart, and then a shipment could show as received on the print while the filter lists it as pending. One shared definition is wanted.

Today the filter query in this file asks whether a line has been received with its own EXISTS subquery. That subquery joins OGMInwardDetails to OGMInwardMaster, matches ReceivedBy against the manifest's ForwardedTo, and compares CNoteNo case-insensitively. The result is compared to @isReceived. Outward_BAL's PrintColumns holds a nearly identical copy, which it ORs with d.IsReceived. I'm moving the check into a single internal static method on Outward_BAL that takes the alias of the outward master. Here the master is "o" and in the print query it is "m". The method still relies on the details alias being "d", and both queries use that alias. Its inner master alias becomes "r", which does not clash with anything in this query. PrintColumns has to change from a const to a static readonly string, because it now concatenates a method call.

The behaviour of the filter should stay the same. It still uses only the inward EXISTS and not the d.IsReceived flag that the print query ORs in. Whether that difference is intended probably needs a separate look. A test should compare rows with and without a matching inward, using CNoteNo in mixed case, for both isReceived true and false.